When a POP order return line has several matching label definitions, the one chosen first is not always the most specific. A group-only definition with a large ProductGroupID can outrank one for the exact stock item. The item-specific label should win, then group, then target.

Today each return line's Labels come from ListPrintLabels filtered by the LabelTools search expression. They are ordered descending by ProductGroupID + StockItemID + (int)Target. The sum is the problem. A definition naming only product group 40 scores higher than one naming stock item 12 with group 0, so the less specific label sorts first. The same sum also lets Target outweigh the IDs. Specificity should be ranked by field, not added up. So I'll order by StockItemID descending, then ThenByDescending on ProductGroupID, then on (int)Target. The IDs are probably never negative, so any nonzero value still sorts ahead of the 0 wildcard at each level.

The same sum ordering is used in the other POP return view model, and a sum of ProductGroupID + StockItemID is used in the works-order, kitting, stock transfer and ad-hoc views. Those need the same fix, and their comments need updating to match. A test should put a large group-only ID against a small item-specific ID and assert the item definition comes first. It should also confirm that Target only breaks ties.